When a vehicle is picked for a pre-load and its driver's civil liability insurance (RCV) has expired, the warning names the wrong document. It says the sanitary permit has expired, even when that permit is still valid. The dispatcher is then told to renew a document that is fine, while the lapsed one goes unnoticed. The warning should say that the transporter's civil liability has expired. This should hold for a driver who is not the vehicle's owner too, and a test should cover that case so the wording cannot drift again.

The transporter validation reads the driver row into `_LocalDS` and checks each expiry date against `_Cls_Varios_Metodos._Mtd_SQLGetDate()`. Each expired date appends a phrase to `Mensaje`. The branch that tests `cdc_fec_rcv` appends " el permiso sanitario,", the same phrase the sanitary-permit check probably uses. It is most likely a copy-paste slip. The date comparison itself is right. Only the label is wrong, so the fix is to make that branch append " la responsabilidad civil," and leave the condition alone. There is no reason to restructure the checks or share code between them, since the other branches already look correct.

To pin this down I am extending the existing capacity-rejection test rather than writing a new fixture. Its session gains a second vehicle, 'XY987ZW', and a driver 'V87654321' with `cpropietario` 0. Every date on that driver is far in the future except `cdc_fec_rcv`, which is 01/01/2020. With only RCV expired, any message mentioning the transporter can come from that one branch alone. A mislabelled phrase would then fail the assertion instead of being hidden by another expired document. Making the driver a non-owner covers the path where the vehicle's driver is not its owner, which is the case the task also asks to cover.

Inside the existing UI flow I choose 'XY987ZW' with `Elegir` and then click `_Bt_Transporte`. I do this after the overweight prompt is declined and before the existing OK for the empty pre-invoice list. The test then asserts that `d.Mensajes` contains "Se ha vencido:  la responsabilidad civil del Transportista". That expected text has two spaces after the colon, which I read as how `Mensaje` is probably assembled around the appended phrase. I still need to confirm that against the code that builds the prefix. The existing assertions stay as they are: the capacity warning text, an empty grid, and no rows in TPRECARGAM.